Requesting the same friend's Facebook picture twice before the first download finishes can crash the game. The second download to finish fails because that id is already in the picture cache. Concurrent requests for one id should simply succeed, with the cache holding one picture for that friend.

Right now RegisterAndDownloadPicture returns a cached texture at once. On a miss it starts a download every time. When a download succeeds, it stores the texture with _friendsPictures.Add(fbId, FbResult.Texture). The doc comment and an inline comment both admit the flaw: two calls for the same id can each miss the cache and each start a download. The second to finish then hits Add, which throws because the key exists, so its completionHandler never runs. I'll switch to the indexer assignment. The later result overwrites the earlier one, and both callers get their callback with success. I'll also drop the comments that describe the throw.

Another option is to track pending ids and queue extra handlers on one download. That saves a fetch, but it adds state and raises the question of what to do when one download fails. Overwriting is simpler and matches the comment that each call starts a download. Both pictures are probably the same image anyway. A test should fire two requests for one id before either answers, then check that both handlers get true and that nothing throws.